In the date editor, a user who selects the whole date and types a new one key by key, with periods as separators (for example "3.04.2024"), should end up with that date. This must work the same on Mono as on Windows. Today the tests only set the text directly, so the real typing path is never checked.

The date-binding test calls Enter(edit, "3.4.2024"), which puts the text in directly. That skips the key handling the user actually goes through. I want the test to do what a user does: focus the edit, SelectAll, and press each character with Press. A period maps to Keys.OemPeriod and each digit to Keys.D0 plus its value. The typed digits should land in their date parts, so the box shows "3/04/2024" while it still has focus. Then, when focus moves to next, booking.Start must be 2024-03-04 with DateTimeKind.Utc, as the existing asserts already require. The exact rule for how the first digit moves the selection within the date still needs a careful look against the mask logic.

Because typing now fills the parts in their fixed form, the minimum-date test has to type "01/01/1700" through UserInput.Type instead of "1/1/1700". That way each part is filled completely and the separators do not skip ahead. The test must still get the message "Error: The date cannot be earlier than 1/1/1753." The grid and search-field tests change in the same effort, probably for related Mono focus and event-order differences, and those need to be checked on their own.